The placement position finder has fallen out of step with the rest of the placement code and no longer builds. Shared types have been reorganised: a `Math` namespace now sits under placement, the range type returned by the outside band search exposes its bounds under new names, and the placed-tag result record's zone-type, segment-index and direction fields have been renamed. I want the finder compiling again against those types, with placement behaviour exactly as before, so that the end-to-end placement tests can run.

The finder calls `Math.Abs`, `Math.Min`, `Math.Max`, `Math.Ceiling` and `Math.PI` unqualified. It reads `MinT` and `MaxT` off the ranges that `BandSearch.ResolveOutsideCenterRanges` returns. It fills the placed-tag record with `PlacementContentType`, `FlexDuctSegmentIndex` and `PlacedZoneDirection`. It also imports `Galvoto.Compute.Geometry` and `Galvoto.Compute.Placement.Geometry`, which now look redundant because `Point2D`, `Rect2D` and the other geometry types it uses probably come from `Galvoto.Compute.Placement.Math`.

The `Math` calls are the subtle part. With a `Galvoto.Compute.Placement.Math` namespace in place, code inside the placement namespace looks up the simple name `Math` through the enclosing namespace's members first. It finds that namespace before anything a using directive brings in, so `Math.Abs` no longer means `System.Math`. Renaming the placement namespace would ripple through every file that imports it. An alias such as `using Math = System.Math` at the top of the file probably loses the same lookup race, and it would confuse readers. Writing `System.Math` in full is explicit and works regardless of where the file's namespace declaration sits. I'll apply it to every call site, including `RadiansToDegrees`, the `AabbOf` helper and the query-region union. I'll also update the comment in the relaxation loop that names `Math.Min`, so it keeps matching the code.

For the ranges, the outside center range type now exposes `Min` and `Max`. I'll read those both where I build the `OutsidePlacementCenterRange` list for the band guides and where I take the overall min and max centers for the query region. `ClampToRange` still takes `centerSpan.MinT` and `centerSpan.MaxT`, and that span type is not part of this rename, so it stays as is. The result record's fields become `ZoneType`, `ReferenceSegmentIndex` and `ChosenDirection`. The values assigned don't change: the zone's `TypeName`, the segment index when the zone is a `FlexDuctSegmentZone`, and the zone's `Direction`.

None of this should change results. The relaxation walk still steps from `preferredD` toward the coarse `D` in steps of `Min(25, delta)`, clamps the last step onto `delta`, and allows 1e-6 of slack. Anchor ordering still sorts by distance to `preferredD`, then by distance to `centerD`, then descending. The anchor count is still `Max(2, Ceiling(span / 20)) + 1`. Duplicate anchors are still judged against `OutsideCenterContainmentEpsilonMm`, and the query region still only grows from the padded zone rect. One thing worth checking is that a range's `Min`/`Max` carry the same meaning its `MinT`/`MaxT` did, namely center bounds along T. If that holds, the boundary-derived center limits are unchanged.

Beyond this file, the corner zones now take `isInnerCorner` and `halfAngleRadians`, and the `IZone` interface is being settled in parallel. Any other caller that still uses unqualified `Math` inside the placement namespace will hit the same resolution problem and needs the same treatment. Anything that reads the renamed record fields needs a look too.

For tests, end-to-end placement through the compute job is the useful check. It should cover three cases. A tag should land beside its host, clear of a text note covering one side and clear of the host's own box. When notes ring the host, no primary tag should be placed and the secondary pass should succeed without overlapping any obstacle. When a tight crop leaves no room, the candidate should be reported as failed. These exercise the band search, the relaxation walk and the query region together, which is where a mistaken bound or range mapping would show.